The small icon button inside a menu's button group carries its own copy of the toggle and exclusive-selection logic that the large group button already has. The two classes have drifted into near-duplicates. The small button should simply look pressed while the mouse is down and go back to normal on release. Toggling should stay a feature of the large button alone. Alongside this, the control tests are scattered and partly redundant. They should be folded together and extended to cover several behaviours that are untested today:
- the arrow on ribbon buttons that have menus
- pressing a grouped ribbon button while the ribbon ignores the mouse
- a menu row that is selected before its template is applied

Today MenuButton is a full Control with IsToggleButton, ToggleGroupID and ParentMenuButtonGroup. On mouse-up it either pushes its index into the group's SelectedIndex, when the group is a toggle group or the ID is non-empty, or it sets IsSelected to IsToggleButton && !IsSelected. LargeMenuButton is an almost line-for-line copy: same template part, same Source property, same pressed and selected fields. It borrows a static MenuButton.ShowState to paint the border. The existing test ButtonGroupMenuItemTogglesLikeItsLargeTwin pins exactly this duplicated toggling on the small group.

I want the small button to be press-only. It paints the GroupedButtonHighlightAndSelected brush while pressed, the selected brush if IsSelected is set, and nothing otherwise. The toggle rules move into LargeMenuButton, which becomes a subclass of MenuButton. MenuButton gets an internal virtual Released hook, called on mouse-up before repainting, and LargeMenuButton overrides it with its group and toggle logic. The alternative the current code hints at is keeping the two classes side by side and sharing only the static ShowState helper. That leaves two copies of the mouse handling and of Source and IsSelected to keep in step, so I prefer inheritance. ShowState can then become a private instance method.

One edge case is the default style. MenuButton sets DefaultStyleKey to typeof(MenuButton). If the subclass inherits that, large buttons would pick up the small template, so the key becomes GetType(). I also need to check ButtonGroupMenuItem: its IsToggleGroup and SelectedIndex were driven by the small buttons, and it probably no longer needs them. I should look at that class and at any XAML that sets IsToggleButton or ToggleGroupID on small buttons before removing those members.

The replacement test is MenuButtonShowsPressedOnlyWhileDown. It drives a single button through Plugin.MouseDown and Plugin.MouseUp and asserts that ButtonBorder's highlight appears and then clears. In the same pass, MenuItem loses its submenu arrow part, and the arrow that matters to users lives on RibbonButton. MenuArrowFollowsTheMenuStyle checks that the arrow text is empty by default, "\u25BE" for ButtonMenuStyle.Split and "\u25B8" for RightArrow. The menu-title test keeps only the assertion on the visible title TextBlock. The rendered text is what users see, so I drop the check on the Menus[0].Title property.

Other coverage I want to pin down concerns scripted activation. The ribbon XAML gains a Font group containing a RibbonButtonGroupButton named Bold. With StopMouseEvents set on the ribbon, a MouseDown must not highlight its ButtonBorder, but activating it as a transition object must. AMenuRowSelectedBeforeItsTemplateShowsTheHighlightOnceShown covers a MenuTitleItem activated before it is shown. Once its template is applied, the border highlight has to be there, and Deactivate must clear it. This matters because MenuItem reads its parts in OnApplyTemplate and only then calls UpdateVisualState.

The rest is consolidation. The two GetBrush tests merge into one that reads the LargeButtonOuterBorder solid colour (255, 0xFF, 0xF5, 0xD8), the linear and radial brushes, and null for a name that is not a brush. The separate ribbon-tab activation test folds into the tab-visibility test. There, activating Tabs[2] through TransitionObjectBase replaces setting SelectedTabIndex directly, and the test then asserts the index became 2 and the group visibilities followed.